Calling stored procedures through SqlHelper breaks in two ways. Decimal (numeric) parameters get the wrong scale and precision, so values are rounded or rejected. Looking up a procedure's parameter list also seems to upset the connection and command that the helper is preparing for the real call, and cleanup afterwards can fail. Numeric parameters should carry the scale and precision the procedure declares. The lookup should leave the pending call untouched. This matters because every procedure call with inputs or outputs goes through these paths.

When a numeric parameter comes back from the metadata lookup, the code reads precision from column 7 and scale from column 9 of each row. The DbHelper summary now documents the layout as 3 for the name, 5 for the direction code, 10 for size, 12 for precision, 13 for scale and 15 for the type name. So columns 7 and 9 are probably other fields entirely, and CByte on them gives garbage or throws. I am switching SqlHelper to 12 and 13. DbHelper's copy of the same mapping needs the identical fix so the two helpers stay in step.

The second problem is that FetchProcedureParams and GetProcedureParameters run on the same instance that is building the call. In the first method, cmd has already been set up and Prepare has been called before the lookup runs. If the lookup reuses or closes the shared con or cmd, it probably interferes with that state. I considered snapshotting and restoring con and cmd around the lookup. Running the lookup on a fresh SqlHelper built from the same constr, and passing along _errorLabel so messages still reach the UI, is simpler and keeps the state fully separate.

In ExecuteProcedureWithInputs, the inner Finally already closes the connection after the procedure runs. The outer Finally then calls CloseConnection again, and that probably fails when con is Nothing, so I guard it. Tests should check two things. A numeric(p,s) parameter must get Precision p and Scale s. A full inputs or outputs call must complete and return its DataSet without a close error.